The btp_IsAssignable entry point for AsposeArgumentOutOfRangeException lets any exception thrown while resolving the handle escape unreported. That is unlike its sibling exports. A failure here should be reported to the host and answered with a distinct error value, so callers can tell a failure apart from a plain "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against AsposeArgumentOutOfRangeException with no try block. The doc comment even says so. If the handle is invalid or null, the exception propagates out of an exported interop function, and nothing reaches ExchangeHost. The caller only ever sees 1 or 0. The same gap exists across many generated wrappers for other types, so I am applying one uniform shape everywhere rather than something special for this class.

I wrap the body in try. PyInterruptContextException is caught first and returns -1 without reporting, since that interruption is presumably already being signalled on the host side. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. The success path still returns 1 or 0 unchanged. I update the summary to say a failure is reported and returns -1. A test should pass a bad handle and expect -1 plus a reported exception, and check that valid handles still give 1 or 0.